The converter that rewrites `toString(...)` calls in binding expressions into `PersonalizedToString(caller, format)` produces wrong output in several cases. The caller loses its first character when the expression starts at position 0. Arithmetic in front of the call is pulled into the caller, so `1 + a.b` is treated as the whole caller. A format argument can swallow a later `toString` call. Formats containing a dot are split in the wrong place. An empty `toString()` stops every later call from being converted. A closing parenthesis after the call is eaten. Each call should be rewritten on its own, with only its real caller and format.

The detection regex begins with an unescaped `.`, so it matches any character before "toString", not only the member-access dot. Its argument part uses a greedy `.{0,}`. When an expression holds two formatted calls, the first match can run through the second call up to its last closing parenthesis. Both calls then collapse into one bogus match. I want the match to start at a literal dot. I also want the argument part to refuse to cross a following `.toString(`. A tempered pattern that consumes a character only where `.toString(` does not begin does this. A lazy quantifier would be the obvious alternative. I am not confident a lazy quantifier still closes correctly on formats that contain parentheses or quotes. The tempered form keeps the current greedy behaviour inside one call and only stops at the next call.

The walk back to find the caller has off-by-one bounds. The loop runs while `p > 0` and breaks when `p - 1 <= 0`, so index 0 is never prepended. An expression like `a.toString("N")` at the very start ends up with an incomplete caller. I'll let the loop reach 0 and break only when `p - 1 < 0`. Once `p` can be 0, the escaped-quote check reads `value[p - 1]`, which would go out of range. A quote at index 0 has nothing before it to escape it, so I guard that case and count the quote.

The walk also continues through `+`, `-`, `*` and `/`. The comment presents that as intended: "1 + a.b" is taken whole. That wraps surrounding arithmetic into the formatted value and changes the meaning of the expression. `1 + a.toString("N")` should format only `a`. So I'll drop the operators from the continue set and keep identifiers, dots, closing parentheses and spaces. I'll update the comment so it says that only "a.b" is taken.

In the later replacement passes, the caller is cut at `LastIndexOf(".")` on the match value. A format such as "0.00" contains a dot, so the cut lands inside the argument. Cutting at the last ".toString" fixes this. In the unlikely case a format literal itself contains ".toString", that cut would still land inside the argument. When `currFunc` is empty, both passes `break`. One plain `toString()` then silently stops every later match in the same pass from being converted. I'll `continue` past that match instead.

Each pass also does two replacements. The first one targets the match followed by `)` and swallows that parenthesis. That is what breaks `(a.toString("N"))`: the outer group loses its closer. The plain replacement alone is enough. I need to check that the `currInit += ")"` balancing step still produces balanced output without the consumed parenthesis. It appends one `)` when there is a second `(` after the first, which should cover callers that contain a call.

Tests should pin these cases. A caller at index 0 should come out whole. `1 + a.toString("N")` should leave `1 +` outside the call. `a.toString("N") + b.toString("C")` should give two separate conversions. `x.toString("0.00")` should give caller `x` and format "0.00". An empty `a.toString()` before a formatted call should leave the later call converted. A parenthesized call should keep its outer closing parenthesis.